The audit totals for ICMS, ST and DIFAL come out wrong on machines whose regional settings are not Brazilian. Numeric cells read from Excel are turned into text in the machine's culture before the Brazilian-format parser sees them. Decimal and thousands separators get misread. The totals should be right whatever the OS locale is.

The loop over the spreadsheet values counts output notes where indOper is "1" and the situation code is not 02 through 05. It adds up column 25 for ICMS and column 27 for ST. A later loop over the DIFAL sheet adds up columns 5 and 6. Each value is an object from the Range's Value array, usually a double. It is turned into text with a plain ToString and then handed to ParseDecBR, which probably expects a comma as the decimal separator. ToString uses the current culture. With an en-US or similar locale, a double like 1234.56 becomes "1234.56", and a BR parser probably reads the dot as a thousands separator, so the sum is inflated.

I'm keeping ParseDecBR as the single parsing path and making the string side match it. Convert.ToString with a pt-BR CultureInfo formats numbers with a comma decimal. It also passes string cells through unchanged and gives an empty string for null, so the null-conditional is no longer needed, provided ParseDecBR treats empty as zero, which I should check. I also need to confirm that System.Globalization is imported. A test should run these totals under an en-US current culture with fractional cell values and expect the same results as under pt-BR.